When the shop opens, tapping a category button within the first half second can fail or misplace the item rows. The category buttons should work from the moment the shop appears, not only after a short delay.

The shop schedules SetBasePositions with Invoke after 0.5 seconds, so the field buttons have reached their laid-out positions first. CategoryButton reads basePositions while it loops over itemFieldButtons. A tap before that delay finds basePositions still null. The existing comment admits that CategoryButton depends on the delayed call having run first, but nothing enforces it. ListChanged has the same dependency, and I am leaving it as it is.

My fix is for CategoryButton to call SetBasePositions itself when basePositions is null, after it picks activeCategory and before the loop. At that point the rows are where they stand, and the list cannot have scrolled yet. I prefer this to dropping the delay, because the delay still gives the normal path settled positions. I also prefer it to ignoring early taps, which would feel unresponsive. The delayed Invoke will probably still fire later and recompute. That is probably harmless, but it needs a look. I will update the comment to say CategoryButton runs the setup if it comes first. A test should tap a category right after the shop activates and check that the rows are positioned and nothing throws.